The method that uploads a resume and then links each parsed candidate to the current job opening keeps its job-association parameters in a collection named as if it held mail data. Anyone reading or logging this flow is misled about what the collection carries. It is easy to mistake the association call for an email step or to reuse the collection wrongly. The collection should be named after its real purpose, associating candidates with a job opening. Behaviour, requests and log output should stay exactly as they are.

In this upload routine a NameValueCollection called mailnvc is created at the top. Later, for each candidate ID node with non-empty text, and only when commonmodule.jobid is set, it is filled with jobId and candidateIds. It is logged, passed to callapitorecruit against the associateJobOpening endpoint, and cleared. Nothing about email touches it. The name probably comes from copying another routine, and it hides that this is the association payload.

The fix is a straight rename to associatenvc at the declaration and every use: the two Add calls, the log line, the callapitorecruit argument and the Clear. I'm not restructuring further. I could move the declaration inside the loop and drop the Clear, but that is a behaviour-shaped change beyond what is wanted. The Clear after each call already keeps entries from one candidate out of the next request. The other collection, NC, is cleared in the same loop and I leave it alone. The log message concatenates the collection object directly, so its output depends only on the object and not the variable name. Logs stay the same.

Since this is a local variable, nothing outside the method can reference it, and no other file needs to change. I still need to check that no other use of mailnvc remains in this method, or the build will flag it. A test should pin down that for a parsed candidate with a set job ID, callapitorecruit still receives exactly jobId and candidateIds, one candidate per call. It should also check that no association call happens when commonmodule.jobid is empty.